The long travel frame threshold is defined twice. A named constant exists, but TravelFrameEnded compares CPU time against a hardcoded 100 ms, and the constant's doc comment admits the mismatch. Changing the constant would silently leave the check behind. The check should follow the one named value so the two cannot drift.

Right now LongFrameMs is a public const float of 100, documented only as a name for long frames. The comment itself notes that TravelFrameEnded uses the literal 100 ms. In TravelFrameEnded, `cpuMs > 100.0` decides whether to bump LongTravelFrames and record a "Long travel frame" message. Today the two values agree, but anyone tuning LongFrameMs would get no change in behaviour. I'll have the comparison use LongFrameMs and rewrite the doc comment to say what the constant now controls: the CPU time above which a travel frame counts as long. The alternative of deleting the constant and keeping the literal would hide the threshold, and the constant is public, so other code may read it. Comparing a double against a float constant of 100 is exact, and the strict greater-than stays the same, so a frame of exactly 100 ms still doesn't count. A similar cleanup of MaxStageTimeMultiplier and its literal 64 in the play code fits the same pattern. A test should confirm that 100 ms isn't counted while anything above it is.